The core can send a "PromptMoveInPlaceFonts" message to the UI, but the message handler table has no entry for it, so the UI never prompts the user about moving in-place fonts. That message should be routed to the UI like the other core messages.

The registration code builds a dictionary keyed by message name, where each entry comes from an event class's CreateMessageHandler(dispatcher), for example ShowWizard and SuppressDialog. Any name missing from that table has no handler, so the PromptMoveInPlaceFonts message from the core currently goes nowhere. I'll add a PromptMoveInPlaceFontsEvent that follows the existing pattern: an AutoBroadcaster with matching EventArgs that exposes a typed DataObject, and a BaseMessageHandler. Then I'll register it next to ShowWizard. This keeps it consistent with the many small event and args pairs I'm adding alongside it, instead of handling the message specially.

While I'm in this file, the Suitcase.Data using appears to be unneeded now that the data objects are in Suitcase.DataObjects, so I'm dropping it. The build will confirm whether that's right. A test should check that the handlers dictionary contains "PromptMoveInPlaceFonts", and that dispatching that message raises the event with its data object correctly typed.